The Gecomaes article-line helper no longer builds cleanly against the current data model. The tarif-category assignment and the delegation from the article-line check to the document-line check both need to compile again, and validation must keep running the document-level checks first.

The two-argument CheckInfosInsertOrUpdate(LigneArticle, bool) starts by calling CheckInfosInsertOrUpdate(ligneArticle), meaning to reach the LigneDocument overload. With the current overload set, that call is probably ambiguous, or it binds to an article-line overload and recurses. The later steps rely on the document-level checks having run first. Separately, document.IdCategorieTarifaire no longer matches the int-typed IdCategorieTarifaire on the tarif query object. That type probably changed in the shared model, since the same two lines break in several Gecomaes helpers.

I'll cast explicitly, (LigneDocument)ligneArticle and (int)document.IdCategorieTarifaire. Renaming overloads would ripple through every helper version. I still need to check whether the document's property is nullable, because a null would make the int cast throw. A test should insert an article line with a missing document number and expect the document-level error. It should also confirm that the tarif lookup receives the document's category id.